External camera pivots on the remote vehicle are registered as remote by the scene scan, even though the other station already sends its vehicle's pivots. Those pivots should register as local like the rest of the scene. The aim is for each remote pivot to come only from the other station, not twice or with the wrong source.

Right now CreateExternalCameras walks the scene's pivots once the vehicle is ready. It skips any pivot whose parent NetworkIdentity has a non-empty netId and lacks authority, since the owning station sends those through AddRemotePivots. For every other pivot it asks _vehicleService.IsRemoteVehicle(pivot.transform) and registers it as PIVOT_SOURCE.REMOTE or LOCAL. The remote vehicle's pivots probably sit under a network copy without authority, so they are skipped already, and the other station sends them. Where the IsRemoteVehicle branch does fire, it tags a scene pivot as remote that the network path likely registers as well.

I'm dropping the IsRemoteVehicle check and registering everything that survives the authority filter as LOCAL. That leaves the network path as the only source of remote pivots. I'm keeping the authority filter, since it is what keeps the other station's copies out. I'm also rewriting the summary comment so it says that the remote vehicle's pivots count among the network copies. I should still look at whether IsRemoteVehicle has other callers before removing it. A test should check that a scene with both vehicles registers only LOCAL pivots from this method, and that the remote vehicle's pivots arrive only through AddRemotePivots.